The order product filter over earlier audit answers picks the wrong answer for out-of-stock and distribution questions. Today it compares the chosen answer against the "not available" answer type. The filter should instead use the answer recorded before any answer coming from digital merchandising. That keeps salespeople filtering on what was observed in the store, not on an automated answer that may have replaced it. The change should match how the monitoring out-of-stock filter chooses its answer, so both screens select the same products. Logical questions should keep working as they do now.

In the historical answer filter, the out-of-stock and distribution cases both call `FilterProductsFromMonitoringAnswerWithAnswer`. Each passes the historical answer's internal id, the business-layer question, `PreferedMonitoringAnswerType.NotAvailable` and the converted answer value. The comment above them also names NotAvailable as the preferred type, and says logical questions pass none. The preferred type we want is `AnswerBeforeAnswerFromDigitalMerchandising`. The monitoring out-of-stock filter is moving from `Latest` to the same value, so the order-side filter should match it. Otherwise a product could pass one filter and fail the other for the same question.

The fix is to swap that argument in both cases and update the comment. The lookup stays the same: still the historical answer id, the question cast to its specific application-layer type, and the same `ConvertAnswerValue(item.Answer)`. The logical-question branch is left alone.

There is also a name clash. This file and its sibling brand and category filters need `Order` to mean `Ixritec.BusinessLayer.Documents.Orders.Order`. This namespace is probably nested under `Ixritec.ApplicationLayer.Documents.Orders`, where an application-layer `Order` exists, so the bare name is likely ambiguous or resolves to the wrong type. I'll add a using alias inside the namespace, as the brand and category filters do. A file-level alias would lose to the enclosing namespace's type, while an alias inside the namespace wins.

A test should set up a product whose newest answer to an out-of-stock or distribution question came from digital merchandising, with an earlier answer that differs. Filtering on the earlier answer's value should include the product. Filtering on the newer value should probably exclude it. A product with no digital merchandising answer should still match on its single stored answer.